When a fighter picks up a booster that affects enemies, such as the slow-down, the effect lands on every living enemy at the same instant, with nothing to show where it came from. Instead, the booster should visibly travel from the pickup spot to each living enemy and only take effect when it arrives. Players then see it coming and can tell who triggered it.

Today, in the enemy-affecting branch of the pickup code, SpawnPoint loops over a copy of character.enemyTeam. For every enemy that is non-null and not defeated, it calls StartBooster on that enemy's Character directly, so the effect is instant. The self-targeting branch stays as it is. I want the delay only for enemy boosters. For each living enemy, I spawn a TRAIL_NEGATIVE_BOOSTER particle through the ParticleManager at the spot's position. I cast it to FollowingBoosterParticleControl and have it follow enemy.transform, carrying the booster prefab path ("Prefabs/Boosters/" plus _sItemName) so it can start the booster there on arrival. Handing over a path rather than a started component is simpler, because the booster object doesn't exist yet. Calling StartBooster later from a coroutine on the spot would need the spot to outlive the pickup, so I don't do that.

The particle prefab setup has to attach FollowingBoosterParticleControl for that trail type and give it a speed, or the cast fails. The spot must still become free right away, and I keep the defeated-enemy filter. I haven't checked what the trail does if its target dies mid-flight; that needs a look. A test should pin down four things: the spot is free immediately, a trail exists, the enemy's drag is unchanged at pickup and rises later, and the picker's drag stays untouched.